Scan-tool messages, such as the menu request built from a ScanToolMenuId, open with a leading type byte that comes from the OmiScan-local MessageType enum. They should instead use the scan-tool command identifier from the shared ZaldaRia payload types, so every message builder agrees on one definition.

Right now the menu message builder casts Payload to ScanToolMenuId. It then builds a byte list: (byte)MessageType.ScanTool first, then (byte)Command, then MenuLevel and MenuKey converted to bytes. The manufacturer builder and the IIC setup builder open the same way. They all depend on MessageType for that first byte. I want them to take it from ScanToolCommand.Command in the ZaldaRia payload types namespace. That keeps one source for the value instead of each runtime holding its own copy.

I'll import that namespace here and in the other builders and H8 handler files, and switch the leading byte to ScanToolCommand.Command. The rest of the layout stays the same: Command, then MenuLevel, then MenuKey. I still need to check that ScanToolCommand.Command equals the old MessageType.ScanTool value, or the device will see a different header. A test should pin the exact bytes for a known menu level and key.